The jPlayer playlist URL sent to mobile pages is built by passing Global.COMMON_APP_PATH into ResolveUrl. That is probably a filesystem path, so the browser gets a URL that does not point at the playlists folder and the playlist never loads. The "jp_Load" URL should resolve to the web app's playlists directory.

Right now "jp_Load" is built by formatting Page.ResolveUrl(Path.Combine(Global.COMMON_APP_PATH, "playlists")) together with the playlist file name and a random five-character cache value. Path.Combine builds a filesystem path, probably with backslashes and a drive-rooted prefix. ResolveUrl only expands app-relative "~/" paths, so that input yields a URL the browser cannot fetch. The fix is to hand ResolveUrl the app-relative virtual path "~/playlists". I could use VirtualPathUtility or string-replace the separators in the physical path, but that only hides the mix-up between disk and web paths. The server-side Path.Combine that reads playlistFile from disk stays as it is, because it really does want the physical location.

The same expression is repeated in several code-behind files. I need to change every "jp_Load" builder, GenerateJSONResponse call and the redirect sURL, or some pages will stay broken. A test should check that the URL starts with the app root plus "/playlists/", has no backslashes, and still ends in the file name and "?cache=".